Multi-leg orders currently show up in the portfolio as a single leg carrying only the parent order's figures. Each leg's own symbol, side, open/close flag, quantities, average and last prices, and option details are lost. We need one portfolio leg per order leg, each reflecting that leg's real values, so that multi-leg positions and fills are shown correctly.

Right now a PortfolioOrderLeg is built from an IBaseOrder through UpdateFromOrder, or copied from another IPortfolioOrderLeg. So a multi-leg order has only its order-level values, and nothing separates one leg from another. I want a constructor that takes the order plus one leg's details. It chains to the existing order constructor, so arrival time and the other shared fields still come from the order. Then it overwrites the per-leg fields: index, symbol, traded symbol, side, open/close, quantity, average price, leaves, cancels and last fill. I wrap the overwrites in BeginUpdate/EndUpdate, inside try/finally, so change notifications are batched and the update state is always restored. I chain rather than copy the order fields by hand so the two constructors can't drift apart.

The leg does not report executed quantity directly. I derive it as Qty minus LvsQty minus CxlQty. The leg symbol may be an option symbol, so I parse it with OptionProperties, guarding against a null symbol. Only when the parse is valid do I set the security type to option and fill in put/call, strike, expiry and root. Otherwise the order-level values stay. A test should pin down executed-quantity arithmetic, option parsing for a valid option symbol, and a plain equity leg keeping the order's security type. Callers that build legs from multi-leg orders probably still need updating to use this constructor.